The converter app has several rough edges in its startup and device handling. If the user declines the statement, startup still goes on to the insert tip and the device download. If reading or saving the server's device-info reply fails, startup can break instead of using the stored copy. Uploaded JSON is not always sent as UTF-8. Device versions with fewer than four parts are compared wrongly. The network card list can hold the same card more than once.

Right now, after ShowStatementWindow returns, the startup routine goes straight on to ShowInsertTipWindow and the download. It never checks Settings.Default.AcceptStatement, so a user who declines still reaches the rest of the app. I want startup to return right after the statement when it isn't accepted. Next, DownloadDeviceInfo can throw when the reply can't be parsed or written out. The fallback to the cached file in TempFolderPath only runs when the method returns false. Rather than harden every path inside the method, I'll catch any exception around the call and treat it as not downloaded, so the existing cached-file branch handles it.

The upload builds requestData with Encoding.Default, which depends on the machine's code page. It has to be UTF8 so that non-ASCII profile text survives. For the version text, each part of verList is padded to three digits and the parts are joined. A version string with fewer than four parts then yields a shorter number than the four device version bytes produce. I'll pad the list with "0" entries until it has four. In the network card loop, a card with several IPv4 addresses gets added once per address, so I'll break after the first match. Tests should pin the version padding for a two-part string, one entry per multi-address card, and the declined-statement early return.